When someone adds a new client, unticks "use default terms" and types a fractional value such as 1.5 into the terms field, the save should still go through with no message. The client should get the company's standard terms rather than a fraction or a failed save. Client payment terms drive due dates and penalties, so this fallback needs to be pinned down by a test.

The client screens are exercised through the test helpers: `Open` the client list, `Search` it, drive `FrmMaintClientDetail` inside `WithDialog`, then read back through `Rows` and `Lookup(server).GetLawFirm`. When `chkUseDefaultTerms` is unchecked, the user types terms into `txtTerms`, an `MbguiMaskedEditBox`. Terms are a whole number of days. I still need to look at how the detail form parses that text when it holds a decimal like "1.5". The mask may strip or keep the point, and the parse may fail, truncate, or fall back. The behaviour I want is the fallback: save the company's terms, which the test expects to be 30.

I'd rather not reject the input with a validation message, because the agreed outcome is a silent save. So the test asserts that `WithDialog` returns no messages. I'll fill in every other required field (code, name, address, city, zip, phone, Texas as state) so that no unrelated validation fires. After "Save and Close", the list already searched for "Acme" should show exactly one row. `GetLawFirm(row.ClientId, true).Terms` should equal 30, not 1 or 2 and not zero. If the form's parsing doesn't already behave this way, the detail form's save path has to change alongside this test.